Reading polyline and grid-surface definition strings relies on a dimension-type class just to split the leading type token from its trailing number. That generic text step should come from a neutral text-parsing helper, with exactly the same accept/reject behaviour as today.

Both readers take the first field, call TypeDimension.Split(fields[0], ref i) to get the type name and an index, and compare the name case-insensitively with STRUCTOBJECTTYPE.GL_POLYLINE or GL_GRIDSURFACE, returning null on mismatch. The grid-surface reader also accepts the token only when the split leaves the index at 1. Splitting a word from its trailing number has nothing to do with dimensions. I route both call sites through a general helper named for what it does, SplitTrailingNumber, rather than keep borrowing TypeDimension, and I give STRUCTOBJECTTYPE its own file in the namespace.

The helper must keep the old contract exactly: the same returned name and the same value written to the ref index. Otherwise the index-equals-1 check for grid surfaces quietly changes. Other callers of TypeDimension.Split still need a look, to decide whether they move too. Tests should cover tokens with a trailing "1", a larger number, no number at all, and mixed case. For each, they should pin down the returned type string, the index, and the null or non-null result of both readers.